The debug drawing in the broad-phase grid is hard to read. Inside its drawing loop, the local named `d` holds the height and the one named `h` holds the depth, and a comment has to explain that. `DrawDebug` spells its parameter "frustrum" and makes a copy of `position` it doesn't need. The constructor also casts the literal 1 to byte when it clamps the cell counts. I'd like this code tidied so names say what they hold, with no change in which cells are drawn, the count returned, or the grid sizes. That way the next person can change it without tripping over swapped names.

In `Draw`, `d` is set from `m_Height` and `h` from `m_Depth`. The `j` loop runs to `d`, so it walks the height. The `k` loop runs to `h`, so it walks the depth. The stride passed to `GetIndex` is `useHeightInArray ? d : h`, which means height when that flag is set and depth otherwise. The code is correct, but only the comment warns that the names are swapped. I'll make `h` the height and `d` the depth, so `j` loops to `h`, `k` loops to `d`, and the stride becomes `useHeightInArray ? h : d`. Every loop bound and stride still gets the same value as before, and `GetBoundingBox(i, j, k, ...)` keeps its arguments, so the output is identical. I'm keeping the loop variables and `GetIndex`'s argument order as they are rather than reordering the loops, because reordering would change the order in which lines are emitted for no gain. Once the names are right, the comment has no job left, so it goes.

In `DrawDebug`, `position` is a by-value `Vector3` parameter, so it is already a local copy. Passing it to `Draw` by `ref` can't affect the caller, and `pos` can go. I'll also rename `frustrum` to `frustum`. That rename only breaks callers that use named arguments, so I still need to search for any call that writes `frustrum:`.

In the constructor, the clamp to at least one cell can take a plain `1`. A constant int that fits in a byte converts to byte implicitly. That holds as long as `Max` probably resolves to a byte overload; I should confirm the build doesn't report an ambiguity or pick an int overload instead. The existing caveat about counts of 256 or more still applies and is out of scope here.

A test should build a grid that isn't a cube, draw it with `useHeightInArray` both true and false, and pin the returned count and the cells visited, so any change there is caught.